Slot numbering for the hydrological-year treatment is wrong. A hydrological year starts on 1 October, but dates are bucketed by calendar-year boundaries. The result is that values from October to December land in the wrong hydrological year. Dates should be assigned to the hydrological year that actually contains them.

The slot function computes DateDiff with the interval from intervaloFecha(nTratamiento), running from _fechaInicio to esaFecha. It adds nIntervalo and integer-divides by nIntervalo. The start date gets 1, and earlier dates get 0 or less. For año_hidro the interval probably counts years, so DateDiff counts 1 January crossings. That puts the boundary three months late: for a series starting in October, 15 December and 15 January fall in different slots even though they belong to the same hydrological year.

I could write a custom counter for hydrological years. A simpler fix is to move both dates three months forward when nTratamiento is año_hidro. That maps 1 October onto 1 January, and DateDiff then counts the right boundaries. Other treatments are left alone because the shift is 0 for them.

The same shift is needed wherever DateDiff counts periods. That covers numeroIntervalos and the grouping loop that computes fuera, which I am changing to match. Any other DateDiff on intervaloFecha probably needs a look too.

A test should check several cases with a start in October:
- September and the following October fall in consecutive slots.
- December and January share a slot.
- A date just before the start still gives 0 or less.
- nIntervalo greater than 1 groups hydrological years correctly.